The state-graph annotations across the codebase use many different attribute names for the same idea, and `LibraryBackgroundInstruction` uses its own spelling for listing derived cases. Every annotated type should use one consistent attribute name, so that readers and the generator see a single convention.

Right now `LibraryBackgroundInstruction` carries a bare `[StateGraph]` and then one `StateGraphNodeDerived(typeof(...))` for each derived instruction: `Copy`, `Transfer`, `TransferForKraid`, `TransferForDoor`, `Decompress`, `ClearFxTilemap`, `ClearBg2` and `ClearBg2ForKraid`. Other files use `StateNode`, `StateRoot`, `StateSerializable`, `StateGraphNode`, `GenerateStateGraph`, `SelfDescribedState`, `GenerateState` and `State` for the same purpose. I want `StateGraph` everywhere. That means this file lists its derived cases as `[StateGraph(typeof(X))]`, which requires the attribute to accept an optional type argument and to allow multiple uses on one type. I need to check that the attribute definition does both.

The change is purely a rename, so the set of eight derived types and their order must stay exactly the same. Some other files also drop `using StateGraph;`, `using StateMod.GraphMetadata;` or `using SuperMetroid.Core.StateGraph;`, so the attribute probably resolves without a namespace import now. I should confirm that this file compiles that way too. A test should pin down that the generated graph for `LibraryBackgroundInstruction` still contains all eight derived nodes.